When a job file is opened from the app, it runs on a blank engine instead of the one its folder is set up with. The folder's mail account and replacements are ignored. Jobs that rely on actions from parts nothing has loaded yet (TelvoVio, DralaZa.Actions) fail as unknown. Opening a job should behave like running it in its folder, with those actions available.

Right now OpenJob records the recent file. It then runs `New EngineContext().Execute(...)` on a background task, so the job gets a fresh context with no settings. The folder-aware context already exists as the `EngineContext` extension on FileSystemInfo. That extension fills from the folder's own header and then from the folders above it. So the fix is to run on `file.EngineContext`, not to copy settings over by hand. Replacements also need to come through: FillWith doesn't pass lists. The extension therefore has to put the folder's own replacements first, followed by those from above.

The missing actions come from assemblies that nothing has loaded yet. The reader would report unknown actions before execution starts. So I call `Espejo().CargarTodosLosEnsamblados()` first, inside the same TryHandlingErrorMessages block, which means a load failure is still reported to the user. A test should save a folder context with a mail account and an @@WHO replacement, run a mail job from that folder, and check two things: the job name is substituted, and the mail is not sent because it is testing.